The query handler misbehaves in three ways. When a client sends several statements in one query, only the first statement runs and only its reply comes back; the rest are silently dropped. The encoding, charset id and maximum length used for result columns come from the wrong setting: the fallback is applied when the primary setting is present rather than when it is missing. And after a packet fails to reassemble, stale bytes stay in the input buffer and can corrupt the next command. All three should work correctly so that batches, text results and error recovery behave as clients expect.

Start with the statement loop. Each iteration parses a declaration and dispatches on its type: Qb goes to ExecuteSelect; HC, QJ and Hb go to ExecuteUpdate; TransactionStatement, GQ, DescribeStatement, LGb, SetStatement, LGW, LGE and UseStatement each go to their own handler. Every branch currently does `return`, as do the permission check and the catch for LC. So the loop never gets past its first iteration. The final `intent.Length == 1 ? intent[0] : intent` only makes sense if intent is filled one statement at a time, and today it is reached only for an empty batch. That early return is why multi-statement queries lose everything after the first statement.

The fix is to store each handler's result in intent[i] and let the loop continue. The alternative the code hints at, collecting results and returning at the end no matter what, would keep running statements after an error. A client expects the error to be the final reply in the batch. So once a statement produces an Lvp, I break: a permission denial, an error returned by a handler, or an LC caught and turned into Lvp.T.i. The unknown-type fallback, new LmT(), becomes the else branch, so it still applies per statement. I also turn the first `if (declaration is Qb)` into part of the else-if chain, so a select can't fall through and have its result overwritten by the default.

One edge case: after a break, the slots in intent past the failing statement stay unset, probably null. Whatever consumes the array when there are multiple results still needs a look, to make sure it stops at the first empty slot or skips nulls instead of failing. A single-statement batch still gets its one result unwrapped, so that path behaves as before.

Next are GetResultEncoding, GetResultCharsetId and GetResultMaxLength. All three read setting LHi.E and fall back to LHi.X when `!ib.TO(obj)`. From how it is used, ib.TO probably tests for null or empty. If so, the condition is inverted: a configured value is thrown away and the fallback used instead, while an empty value is kept and then probably misses in LvH.T, ending up at the defaults (LvH.E, or 8). Dropping the negation means the fallback is used only when the primary setting is missing. I keep the collation == null defaults as they are.

Then the packet reassembly path. When LGu.f throws LC, the code logs it and returns an error packet with sequence + 1. It never clears inputBuffer, so the bytes of the bad packet are still there and the next read probably starts in the middle of them. Calling this.inputBuffer.H() before building the error reply should reset it. I'm inferring H() is the reset/clear operation, so I should confirm that before relying on it.

Tests should cover these points. A batch of several statements should return one result per statement, in order. A batch whose middle statement fails should return the earlier results and then the error, without running the later statements. A denied statement should stop the batch the same way. A single statement should still come back unwrapped. With LHi.E set, the result charset id, encoding and maximum length should come from it; with it empty, they should come from LHi.X. Finally, after a malformed packet, a valid command sent on the same connection should parse cleanly.